When legacy (PA6) workstations are migrated, only each one's name and last transaction time carry over. Every migrated computer starts at the default authentication and disconnected options, whatever the old row said. Admins then have to set these again by hand for each machine. The migration should keep each workstation's authentication and disconnected options, as the full legacy computer migration was meant to do.

Today the active ComputerMigrator.Migrate reads only Name and LastTransaction. It inserts a Computer with default AuthOption and DisconnectedOption. The complete migration already exists behind MIGRATORS_OTHER_VERSION, but it is written against the legacy model. It uses ID, AuthenticationID, DisconnectedID and LastTransaction, plus fields such as CardNumber, EmployeeID, Location, LoggingID, PIN and SequenceNumber that this Computer has no column for. I want to switch that code on rather than keep extending the reduced copy, so Computer has to accept those names.

I'll add them as NotMapped properties, which leaves Entity Framework's mapping and schema alone. The option and LastTransaction names become pass-throughs to AuthOption, DisconnectedOption and LastActivity. A null LastTransaction falls back to DateTime.Now, as the current reader does. ID stays separate from ComputerId because it holds the legacy id for the old-to-new mapping. The other legacy fields are plain holders that the migrator may fill and nothing stores.

Beyond this file, the enums need their legacy member names as aliases, and the base migrator needs the Model.Database surface that the enabled code calls. Tests should pin down three things: a legacy row with a non-default authentication option keeps the matching option, a null last transaction still yields a date, and none of the new properties reach the database.